In this separation-style colour space, ConvertToRgb and the image conversion path ignore their component offset. When a caller passes a shared buffer with a non-zero offset, the wrong values are run through the tint transform and the rendered colours come out wrong. Both methods should honour the offset.

ConvertToRgb takes a color array and a colorOffset, but it checks color.Length and passes the whole array on, so colorOffset has no effect. The image-toggling method works the same way: it hands components straight to tintTransform.Calculate and ignores offset. When a caller packs several pixels into one buffer and points at a later one, the transform reads the components from index zero. That is probably why the colours go wrong.

I'll add a small helper that, for a non-zero offset, copies ColorComponentCount values starting at the offset into a new array. For a zero offset it returns the array as it is, so the common path allocates nothing. I'd rather not change the tint transform to take an offset, because its Calculate signature is used elsewhere. One side effect: after slicing, the color.Length > 1 check in ConvertToRgb sees the component count, not the buffer length. That is the intended meaning, but with a zero offset and a longer buffer the old behaviour stays. Tests should check that a value at offset N converts the same as the same value at offset zero, in both methods.